Dragging mail items onto this add-on form only works over a smaller inner area. When the user drops onto the main container panel (648×428) nothing happens. Drag-and-drop should work anywhere on the form's main panel, so users don't have to aim for a small target.

Right now panel1 in this form's designer code gets its size, tab index and the "A4O" text, but AllowDrop stays at its default and none of the drag events are wired. The drop logic already exists as panel2_DragDrop, panel2_DragEnter, panel2_DragLeave and panel2_MouseLeave, which are presumably hooked to an inner panel. So a drop that lands on panel1 outside that inner area is ignored. The smallest fix is to turn on AllowDrop on panel1 and point its DragDrop, DragEnter, DragLeave and MouseLeave at those same handlers. I'm doing the same in the sibling form whose panel1 is 855×586. That keeps one code path instead of writing panel1-specific copies.

One thing still needs a look: the handlers may cast sender or assume panel2 is the source, for example when they toggle a highlight. A child webBrowser1 may also take drops for itself. A test should drop a mail item on the bare panel1 margin and confirm it is processed just like a drop on the inner panel. It should also check that DragLeave and MouseLeave reset any visual state.